Drawing attachments whose file names end in an upper-case or mixed-case extension such as ".PDF" are not treated as PDFs. Only names ending exactly in lower-case ".pdf" get the thumbnail handling. Anything else is sent down the direct-load path. That path is meant for image formats, so a perfectly good PDF fails to show just because of how its extension is capitalised. This happens in all ten drawing slots. The extension check should ignore case, so every PDF gets the same thumbnail treatment whatever its capitalisation. Files with other extensions should keep loading exactly as they do now.

Each of the ten drawing slots, txt_zumen_file_name_1 through txt_zumen_file_name_10, follows the same pattern. First it checks that todouhuken_path joined with the file name exists. Then it takes the extension with System.IO.Path.GetExtension and compares it to ".pdf" using the == operator. A match goes into a branch that saves Environment.CurrentDirectory into p, with a comment about restoring it later, and produces a thumbnail. Anything else goes to an else branch that loads the file directly. The comment above the slot 1 check even states that the comparison is exact and case-sensitive, and that ".PDF" is routed to the direct-load branch.

That case sensitivity is the cause. Files on Windows commonly arrive with ".PDF" or ".Pdf" because of scanners, older tools or manual renaming. The filesystem treats those names as the same file type, but the string compare does not. So the File.Exists check passes, the code then takes the wrong branch, and it tries to load a PDF as if it were a plain image. Slot 1 has a comment saying a failure ends up in a catch, so the user probably just sees no drawing rather than a crash.

I'll replace the == test with String.Equals using StringComparison.OrdinalIgnoreCase. Ordinal comparison fits a file extension, which is an ASCII token and not linguistic text. It also avoids culture-dependent surprises in case folding. I considered lower-casing the extension with ToLower() before comparing. That creates a new string and depends on the current culture, which is the wrong tool here. The static String.Equals also handles a null on either side without throwing.

The same fix has to go in all ten places. The blocks are copies, and fixing only slot 1 would leave the other nine inconsistent. Pulling the check into a shared helper would be tidier, but it is a larger restructuring than this bug needs. I'll keep the inline form so each block still reads the same way as its neighbours. The slot 1 comment describes the old case-sensitive behaviour, so I'll rewrite it to say ".pdf" and ".PDF" both take the thumbnail branch. Nothing inside either branch changes, so the thumbnail path, the working-directory save and the direct-load path behave as before for files that already routed correctly. I should still check whether other code elsewhere in the project makes the same case-sensitive extension check, for example at upload or cache time. That code is not part of this change.

On edge cases, an empty text box gives an empty extension, which still fails the match as it does today. A name with no extension does the same. A name like "plan.pdf.jpg" has ".jpg" as its extension and stays on the direct-load path. Lookalike extensions such as ".pdfx" still do not match, since this is equality and not a prefix test. One thing to look into is whether the thumbnail code derives a cache file name from the original extension. If it assumes lower case, a ".PDF" source could produce a different cache name than before. That matters only if something else looks the cache up by name.

A test should load a drawing named with ".PDF" and one with a mixed case like ".Pdf" into several slots, including the first and last. It should confirm they take the thumbnail path instead of the direct-load path. It should also check that a lower-case ".pdf" behaves exactly as before, and that a ".jpg" or extensionless name is still loaded directly.